Some enum values in the common library show up under the wrong name. When the controller sets a transition to Running and the scheduler checks it under TRANSST_RUNNING, the Transition view can show the alias instead of "Running", and the same can happen with Paused and with SourceType kinds. Each shared value should display its main name: Unknown, Paused and Running for transitions, and Undefined, Image, VLC, HTML and IPSource for sources. SourceType also lacks spellings that callers use (IMAGE, Video, VIDEO, Page, WEBPAGE) and the Group and EXTWEBPAGE kinds. Existing numeric values must not change.

Today SourceType and TransitionStatus number their main members implicitly and declare aliases at the end, such as TRANSST_RUNNING = Running, TRANSST_PAUSED = Paused and IP = IPSource. When several names share a value, the runtime's name lookup for ToString does a binary search over the members sorted by value. Which of the equal names it lands on depends on where each name sits in that order, not on which one we consider the main name. So an alias can be shown where the UI and logs expect Running, Paused or HTML. Nothing in the enum itself decides which name wins.

I will give every member an explicit value and order the members so that all names for a value sit next to each other. Within each group I place the names so that the binary search returns the one we want, for example Html before HTML before Page, and TRANSST_PAUSED before Paused. A separate name-mapping layer would be another option, but every caller already uses plain ToString, so fixing the declaration is less intrusive. The numbers must stay exactly where implicit numbering put them: Undefined 0 through TRIGGER_SLIDESHOW 9, and Unknown 0 through WaitReverse 15. Persisted or compared values then keep their meaning. The new spellings only join existing values, and Group and EXTWEBPAGE take the next free values, 10 and 11. The risk is fragility: if someone later reorders or adds a synonym, the chosen name can change without any warning. The comments need to say that the order matters.

ConnectionType has the same alias pattern with NONE and displayport, so it gets the same treatment while UNDEFINED and DisplayPort stay the displayed names. A test should assert that Running equals TRANSST_RUNNING, and that TRANSST_RUNNING and TRANSST_PAUSED display as "Running" and "Paused". Similar checks for the SourceType and ConnectionType names would probably be worth adding.